The clipboard and drag-and-drop data object that is supposed to hand out "virtual" files offers nothing beyond a plain data object. Callers that want to put data items on the clipboard or drag them out as files cannot give it a list of files by name with a way to produce each file's contents on demand. We need the data object to accept such a list and offer it to other programs as an ordinary file drop, writing the files only when a target actually asks for them, so copying to Explorer and similar targets works without preparing every file up front.

Right now VirtualFileDataObject is an empty subclass of DataObject. Whatever callers set on it is served by the base class, and there is no way to describe a file by name plus a stream-writing callback. Callers that want to offer files have nothing to hand over. I give the class a small nested descriptor type, a name and an Action that writes to a Stream, along with a SetData overload that takes a sequence of them. I also add an IsAsynchronous property that callers can set. Nothing in this class reads it yet, so it is only stored.

The proper shell route would be the file-descriptor and file-contents formats, but that needs a COM IDataObject implementation, and the WinForms DataObject base does not give me that easily. I take the simpler route. I override GetData, GetDataPresent and GetFormats so that when files are set, the FileDrop format is reported. When that format is actually requested, each file is written into a fresh GUID-named folder under the temp path, and the paths are returned. Writing stays lazy, so nothing touches the disk until a target asks. The paths are cached, because targets often query a format several times and I don't want to rerun the callbacks each time. SetData clears the cache so a new list gets written again.

There are a few edge cases. An empty list falls through to the base class for everything, while a null one makes SetData throw. GetFormats must not list FileDrop twice if the base already has it. A descriptor without a callback still produces an empty file. Duplicate names in one list would land on the same path, and that is worth a later look. Tests should check that FileDrop is present and listed exactly once, that GetData returns existing files with the written contents, that a second GetData returns the same paths without calling the callbacks again, and that calling SetData again leads to a new write.